An assembly cannot be fully reloaded from its ILML when it uses custom attributes whose constructors live in another assembly, such as the framework's own attributes. Resolving a method by its signature gives nothing unless the ILML itself defines that method, so the attribute has no constructor to attach to. Constructors are also written exactly like ordinary methods, so a reader cannot tell them apart. I want constructors marked as such in the XML and still found by signature. Methods outside the assembly should resolve to usable references, so attributes round-trip.

Today `ToXml` writes every `RMethodDef` under the adapter's single `TagName`, constructors included. `GetMethod(signature)` checks the `m_methods` cache. On a miss it runs an XPath select for `//Method[@signature=...]` and builds the owning type through `TypeAdapter` so the method gets defined. If the signature belongs to a type in another assembly, nothing matches and it returns null. The attribute reader asks for the attribute's constructor by signature and so gets null for any external attribute type. That is the failure I need to fix.

I will write constructors under their own element name, chosen by `m.IsConstructor`. The lookup XPath then becomes a union of the `Method` and `Constructor` forms, with the same quoted literal used in both halves so `QuoteXPathLiteral` still covers signatures containing quotes. For external methods I will add an overload that takes `hasThis`. It first tries the existing lookup. Only if that fails does it build a reference through the declaring type's `GetMethodReference`, using the name, return type and parameter types parsed from the signature, and then it caches the result. I am not folding this into the one-argument `GetMethod`: the signature string does not say whether the method is instance or static, so the caller must say so. Attribute constructors are always instance methods, so that caller passes true. Existing callers may also rely on null meaning "not defined here". This mirrors how `FieldAdapter.GetField` falls back to a field reference.

Other things need to change too. Whatever reads a type's members back from XML probably selects only `Method` children, and it needs a look so that `Constructor` elements are loaded as well. I am making `QuoteXPathLiteral` internal and exposing the cache as `Methods`, probably for other adapters to reuse. A test should round-trip a type that has a constructor and carries an attribute from another assembly. It should check that the XML holds a `Constructor` element and that reloading yields a reference with the right name, parameter types and instance flag. It should also check that a second lookup returns the cached object and that a signature containing an apostrophe still resolves.